Test files keep calling HomeTests.Widgets to wire a component's inspector widgets. That ties every test fixture to one test class for a shared helper. The wiring helper should live with the shared test host, so any test can use it without depending on HomeTests.

In this file the summon panel setup and the generic Prefab<T> helper call HomeTests.Widgets. That helper attaches a component's widgets the way the inspector would. Other test files do the same: the king-name and settings panels, and a Wire<T> wrapper that also clears backgroundName. The building tests are also moving their local panel, top-of-stack and sent-message helpers onto Host as Host.Prefab, Host.Top and h.Sent. Wiring belongs there too, so I'm making it Host.Wire and pointing every caller at it.

Each call stays a direct swap. Prefab<T> still returns the wired component. d.summonOneButton and the other buttons must be populated before they get renamed. The Prefab<T> doc comment needs updating to name the new helper. Probably no new test is needed. The existing summon and prefab tests should still find their buttons and pass. If any caller still uses HomeTests.Widgets, it needs a look before the old helper can go.